In training mode, the function that adjusts a percentage value returns zero, so shot or action chances in training come out as 0% rather than the real value. Separately, setting up a character for basic training can crash when the character info has no stat data. Training should show unmodified percentages and should not crash.

When GameModeHelper.isTraining is true, the method that takes InPercent and builds a result (creating an IgnorePercentLog first) returns 0.0f straight away. Any caller that uses this value in training gets zero. The intent is probably to skip the later adjustments, such as the isWideOpen logic, during training, not to wipe the value. So the early return should give back InPercent unchanged. Going through the normal calculation instead would apply modifiers that the early exit is there to skip.

In the initialization path, when GameModeHelper.isBasicTraining and the local isBasicTraining are both true, the code writes fixed values into characterInfo.stat (dribble 32, run 38, and more). It never checks whether stat is null, so a character without stats throws. I'll add a null check on characterInfo.stat to the condition. That skips the overrides when there are no stats instead of inventing a stats object. Tests should check two things: training returns the input percent, and basic-training init with a null stat does not throw.